When a font's bold setting is saved to the XML configuration, it does not come back: a bold font reloads as non-bold, or the file's consumer ignores the flag. The saved bold flag needs to round-trip like colour, type, size and italic.

When this font object writes itself into the XML node `an`, it stores Color, Type, Size (scaled by 4/3), Bold and Italic through `XmlHandler.GetInstance4XML().SetXmlNodeValue`, with bold as "1" or "0". The bold flag is the one that gets lost. The likely cause is the key name. The reading side of this format probably looks the value up under "Bord", so a node written as "Bold" is never found and bold falls back to its default. The spelling "Bord" is unusual, and I still need to check the loader and any existing files to confirm it is the name they use.

I prefer changing the writer to "Bord" over renaming the reader's key. Files already saved with "Bord", and any outside consumer of the format, keep working. Renaming the reader would break them. The value encoding and the other keys stay as they are. A test should save a bold font and an italic-only font, reload each, and check that Bold comes back true and false respectively, with Italic unaffected.